The generated company-profile controllers declare their view-element fields inside the same partial files that build those elements. This includes the profile-completeness row: the table, rows, cells, percentage bar, percentage span, profile-data span and hint row. The declarations are spread out and hard to keep consistent across the partial pieces of each class. Each field should be declared exactly once per controller, in one place, with the same names and protected access. The build must succeed, and pages must render exactly as they do today.

In the "Contained Unique MVC Elements" region, this partial file declares ten protected fields for the profile-completeness area. They cover the table, the completeness row with its progress-bar, percentage and profile-data cells, the MVCViewPercentageBar, the percentage span, _spnProfileDataGen, and the hint row and its cell. The "Initializes ProfileCompleteness Row" method below them fills these fields. The same pattern recurs in the other generated controllers, including the edit, view-profile, business-indicators and search controllers. NetworkControllerGenerated is not even partial yet, and it carries its own AreaName and ControllerName overrides.

I plan to take the declarations out of this file and leave the initializer untouched. The fields should then live only in the single place that declares the controller's elements. I am deliberately not renaming or retyping anything. The initializer, and probably derived controllers, refer to these exact names, including the oddly short _spnProfileDataGen. A rename would spread into hand-written code. Before I rely on that single declaration, I still need to confirm it exists with matching types and protected access. If it doesn't, the initializer stops compiling. The related controllers need the same treatment, and NetworkControllerGenerated has to become partial so its fields and overrides can sit elsewhere.

The main risk is the null guards. The initializers only build a row when its field is still null, so each field must exist exactly once and start out null. A test should confirm that the solution builds with no duplicate or missing members. It should also check that the profile-completeness row, percentage bar, percentage text and hint row render as before. Derived controllers must still be able to reach these protected fields.